Sacrificing a Boggart that is hiding in the side deck as a Squirrel misbehaves. When the disguise is sacrificed, its Die handlers are not given the arguments they normally get for a sacrifice, so they can respond wrongly or fail before the Boggart reveals itself. The reveal should keep the card alive in its slot with its true identity. Neither the Boggart disguise nor the Dust Bunny's effect is covered by run-level tests. Both need tests: undrawn cards gathering dust while the Bunny is in the deck, and drawing a dusty card bringing the Bunny.

In the Boggart's sacrifice path, the disguise's Die handlers run before it changes form. The code asks the TriggerHandler about Trigger.Die and fires it with an empty argument array. A normal death probably passes two things: whether it was a sacrifice, and the killer. Handlers that read those values get nothing here, so they probably throw or take the wrong branch. This happens exactly when a disguise is sacrificed. I will pass true for the sacrifice flag and null for the killer, because no card kills a sacrificed card. I will use the same arguments in both the RespondsToTrigger check and the OnTrigger call so they cannot drift apart. I considered skipping the Die trigger entirely, since the card does not really die. I rejected that because the comment says the disguise's Die handlers are meant to fire at that point.

The Boggart test builds a Part1CardDrawPiles with only the Boggart in the player deck. The main deck data should be empty, and the first side card should be a Squirrel that HiddenBoggart.IsDisguise recognises. The test adds a stub Squirrel to CardLoader if it is missing, because the test environment may not load one. Then it spawns the disguise, puts it in player slot 0, and sacrifices it. It checks three things: the card's info becomes FTN_Boggart, the same PlayableCard still occupies the slot because the transform happens in place, and the card is not Dead.

The Dust Bunny test first checks that a card left undrawn through a cleanup phase does not gather dust when there is no Bunny. After a Bunny joins the deck, the next cleanup should make the card dusty and give it the dust decal. Drawing that card should clear both the dust and the decal, and should put exactly one FTN_DustBunny into the hand. Checking for a single Bunny matters, because a draw that fires its effect twice would otherwise pass.